The stage scripts (Stage12 through Stage16) are hard to read because of clutter. Every ItemGet call spells the enum as `global::ItemManager.ScreenUp`, and Stage14's FadeInHintMark names its array `i`. I want these cleaned up for readability, with gameplay unchanged.

Each call to ItemManager.ItemGet passes `global::ItemManager.ScreenUp.OFF` (or `.On` in Stage13). The stage code calls static methods as `ItemManager.ItemGet`, `ItemManager.UseItemViewDisable` and `ItemManager.ChangeItemState`, so that name probably binds to the type already. If so, the `global::` prefix adds nothing. I'll drop it and write `ItemManager.ScreenUp.OFF`. If anything in a stage class, such as a field or property, were also called ItemManager, the short form would resolve differently. So I still need to check for shadowing before I trust the change.

In Stage14's FadeInHintMark, the IEnumerator array is called `i` while the loop counter is `k`, which reads backwards. I'll rename it `fades`. Its length of 2 and the loop bound `k < fades.Length` stay exactly the same.

Nothing should behave differently. The check that matters is that the project compiles with every stage using the shortened enum. A quick play-through of item pickup and StageClear in each stage would confirm the ScreenUp values still come through.